Many of the async frame helpers in the FrameExtensions class repeat the same needless step: they copy a script constant from UiText into a local variable named script and then pass that variable straight to EvaluateScriptAsync. The variable is never used again, so it only adds noise across about twenty near-identical methods and makes them slower to read and review. Please tidy these helpers so each one passes its script constant directly, without changing any behaviour, error handling, script URL, line number argument or public signatures.

Each of these helpers follows the same template. It checks the frame and throws an ArgumentException built from UiText.NullFrameMessage and UiText.FrameParameterName when the check fails. It then assigns a UiText script constant such as HasBodyScript, DocumentTitleScript, CookiesScript or BodyHtmlScript to a local string named script. It awaits frame.EvaluateScriptAsync(script, UiText.FrameScriptUrl, 1) and throws a plain Exception carrying response.Message when response.Success is false. The local is read exactly once, on the next line, and nothing else in these methods touches it.

Nothing is broken. The cost is readability: about twenty methods each spend a line on a temporary that adds no meaning, because the constant's name already says which script runs. Inlining makes every helper one line shorter and puts the script name right in the call, so the methods are easier to scan and compare.

I considered a larger refactor, such as a shared private helper that takes the script and does the null check, the evaluation and the Success check. The repetition suggests it. But the helpers go on to convert response.Result in different ways, some to bool, some to string or a count, and folding that in would change the shape of the class and need a wider review. The task is a pure tidy-up, so I keep the method bodies as they are and only drop the temporary. Each helper keeps its own null check and error path.

Edge cases are few. The UiText members are read once either way, and inlining moves that read from its own statement into the argument list. If they are plain constants or static readonly fields, nothing observable changes. If any of them is a property with side effects, the order is still the same, since the script argument is evaluated before EvaluateScriptAsync runs and after the null check. I still want to glance at UiText to confirm these are simple values. I also need to confirm that no method uses the script local a second time, for example in an error message or a log call. The context suggests none does, but I will check each one before removing it. Any method that builds its script dynamically, such as by formatting in a selector, I leave alone, because there the local does real work.

No other file needs to change. The public surface of FrameExtensions stays the same, and so do UiText.FrameScriptUrl and the line argument of 1, so callers are unaffected. Shorter methods will shift line numbers in the file, which only matters for stack traces, not behaviour.

For tests, the goal is to prove nothing changed. For a representative set of helpers, existing or new tests should confirm that a null frame still throws ArgumentException with the expected parameter name, and that a failed evaluation still throws with the response message. They should also confirm that a successful evaluation passes the same script text, the same FrameScriptUrl and line 1 to EvaluateScriptAsync. A fake frame that records its arguments would let the tests pin down that each helper still sends the correct UiText script.